The settings screen's progress reset deletes each level's saved score, "been seen" and perfect-boost keys by retyping the suffix strings. This duplicates what the level data class already defines. If a suffix is ever renamed, resets silently leave stale data behind. The reset should use the single definition instead.

LevelLoadData keeps the three per-level key suffixes, "_Score", "_BeenSeen" and "_PerfectBoostGained", as private constants. Any other code that has to touch those keys must copy the literals. SettingsScreenManager's reset loop does exactly that. It builds each key from GetSecurePlayerPrefsTagForLevelID plus a hand-written suffix. Today the values match, but nothing ties them together, so changing a suffix in LevelLoadData would leave the reset deleting keys that no longer exist.

The simplest fix is to make those three suffix constants public and have the reset loop reference them. I could add a helper on LevelLoadData that deletes all keys for a level. But the reset loop also deletes the bare tag and then goes on to experience, so exposing the constants is the smaller step. PLAYER_PREFS_LEVEL_PREFIX can stay private, because callers already go through the tag function. A test should save all three keys for a level, run the reset, and check that each one is gone.